When the workbook's worksheets are enumerated into XLS worksheet objects, the local holding each sheet's name is called `des`. That tells a reader nothing. Give it a name that says it holds the sheet name, so the loop reads clearly, and keep the behaviour exactly the same.

The loop walks `excelWrapper.Workbook.Worksheets` and casts each entry to `Worksheet`. It reads the name through `Execute.Call` in `CatchDoNothing` mode, so a failure probably gives null. It adds `worksheet.ToXlsWorksheet(name, string.Empty)` only when the name is not null or empty. The trouble is only readability. `des` is an unclear abbreviation, and since the value passed to `ToXlsWorksheet` is a name, a reader has to stop and work out what it means. Renaming it to `sheetName` makes that obvious.

This is a purely local rename. The lambda, the catch mode, the null-or-empty guard and the `string.Empty` second argument all stay as they are, so sheets whose names fail to read or come back empty are still skipped. No other code refers to this local, so nothing else needs to change. Any existing test of worksheet enumeration should still pass unchanged, and a new test adds little for a rename.